The SCPI layer still reaches its RTD lookups and USB/OS helpers through the old SelreFen namespace. Those helpers now live under XmasCE, so the SCPI code no longer lines up with the library it depends on. It should resolve against XmasCE with unchanged behaviour.

The RTD resolver takes a name and tries RTD.GetRTDByName first, with false as the second argument. If that returns null it tries GetRTDByOfficalName. If both fail it falls back to RTD.Pt100_385, so the caller never gets null. Every one of these references is fully qualified through SelreFen.Formulae.Temperature.RTDS. Because the shared library's root is now XmasCE, I only need to swap the prefix. The lookup order, the false argument and the Pt100_385 fallback all stay exactly as they are. I'm keeping the full qualification rather than adding a using directive, since that is how this code is written.

The same rename reaches other SCPI files, for example the USB query that calls OS.Native.GetUsbDiskCount and GetUsbDiskVolumes. That file also gets a Param alias pointing to the HARTDD parser's Param, probably to avoid an ambiguous type name. I still need to search for any remaining SelreFen references. A test should check three things: a short name resolves before an official name, an official-only name resolves, and an unknown name returns Pt100_385.